Each scene builder in the Host namespace repeats the same few lines to make a tagged main camera ten units back, and the chickens store builder sets up its event listeners by hand. This copied setup drifts apart, as the property order already has. Scene building should draw on one shared definition, so camera and listener setup stay the same everywhere.

Today the chickens store scene builder adds a Camera named "Main Camera", tags it MainCamera and moves it to (0, 0, -10). Its Listen helper makes an EventListener on a new object, sets gameEvent, and assigns a fresh UnityEvent to responce before adding the response. The gambling, coins store, debrief and pack scenes repeat the same camera block. The only real variation is the pack scene, which parents the camera to a pivot and sets localPosition. So a shared camera builder has to take an optional parent and set localPosition. That gives the same result as position when there is no parent.

ArcadeLevel already has a Listener(owner, gameEvent, response) helper, so Listen can just delegate to it rather than keep a second copy. That also drops the CylaLin.GameEvents.Internal import. The shared helper is losing its explicit new UnityEvent. That probably relies on serialized UnityEvent fields coming initialized on AddComponent, and I still need to check that this holds for responce. A test should check that each built scene has exactly one camera tagged MainCamera at local z -10, and that firing a listened GameEvent calls the response once.